The path field for the diamond alert dialogue in UIAddBlood has a stray "D" in its name, and OpenDialoue copies it into a throwaway local and keeps another local just for the object name. That makes the method harder to read. Please tidy it up without changing which prefab loads or what the spawned dialogue is called.

Right now the path field is named AlertDiamondDialogueDPath, and the extra "D" before "Path" looks like a typo. Its value, "UIRes/AlertDiamondDialogue", is fine. OpenDialoue copies that field into a local path, sets a local dialogueName to "AlertDiamondDialogue", calls Resources.Load with path, and later assigns dialogueName to dialogue.name. Neither local adds anything. I'll rename the field to AlertDiamondDialoguePath, pass it straight to Resources.Load, and assign the name literal directly. The behaviour stays the same: same resource string, same object name, and the parenting, scale and Price of 45 are untouched.

The field is private, so the rename only affects this class. I should still search the project for the old spelling in case anything uses reflection or string lookups, though that's unlikely for a private field. A test would be cheap. It would check that OpenDialoue still instantiates the prefab under "Anchor/Panel/Dialogue", names it "AlertDiamondDialogue" and sets Price to 45.